Characters have no single way to take a hit. Every caller has to lower health, remember who attacked and announce the health change separately, so the attacker record and the health-changed event can get out of step with the health that was actually lost. I want one virtual entry point that takes the damage info, applies the damage, records the attacker and fires the health-changed event with the real change. Characters also need a way to turn smoothly toward a direction on the horizontal plane over a given time, or at once when no time is given.

Today `_ChangeHealthPointValueHelper` takes a caster and a delta. When the delta is relative, it scales the delta by `HealthPoint.Max`. It then runs the delta through `SkillEffecter.CalculateHPChange` and calls `OnHealthPointChanged` with the resulting delta. `CalculateHPChange` probably gains a fourth float parameter in the other changes, so this call has to pass something. I pass -1f, which I take to be the "no override" value, but its meaning in `SkillEffecter` still needs a look. The new damage method goes through the same helper with a null caster and the negated `damageInfo.Damage`, then stores `damageInfo.CasterID` in `_lastAttackerID`. It then builds an `HpChangedEvent` from the damage info and `hpChangeInfo.RealDelta` and fires it through `GameEventManager` with `Usage.Immediate`. The event is created inside a using block so it is disposed once listeners have run. I use `RealDelta` and not the requested damage so that listeners see what health actually lost. That matters when the change is clamped, for example at zero health. The method is virtual so subclasses can add to it. A test should check the health drop, the stored attacker ID and the delta carried by the event.

For turning, the character already ticks `_FSM` and `_skillProcessor`. I add a rotation step to that same Tick, placed before `base.Tick`, so no coroutine or separate component is needed. The rotate call first zeroes the y component of the direction. A direction with no horizontal part, whose squared magnitude is at most 1e-8, is then ignored. Otherwise the call records the current rotation and the `LookRotation` target, and resets the elapsed time. It immediately ticks with zero time, so a time of 0 snaps to the target in the same call. Each tick slerps by elapsed divided by the duration, and turning stops once the fraction reaches 1. A new call restarts from wherever the character is facing.

Tests should cover a half-way rotation at half the time and the final facing once the time has passed. They should also cover an instant turn when the time is zero, and no change at all for a vertical or zero direction.